The bounding-box and bounding-sphere helpers on Beffect name their model parameter `Model1`, and the matching helpers in the other Obmetra components do the same. The name breaks normal C# parameter casing and reads like a generated placeholder. It should be renamed to a conventional lower-case name across all these components so the code is consistent and easier to read, with no change in behaviour.

In Beffect, GetBoundingBox and GetBoundingSphere both take `ref Matrix[] BoneTransforms` and a `Model Model1`. Each walks `Model1.Meshes` by index and reads `Model1.Meshes[i]` into `mesh`. Inside the method bodies the name appears only in the loop bound and the mesh lookup. The same pair of methods, with the same signatures, also exists in several other components in the namespace, so I want one name everywhere and not a fix in a single class. I'll use `model`. It is lower camel case and doesn't clash with any local I can see in these bodies, since they use `B`, `mesh`, `i` and `meshVertices`.

Callers pass the argument by position, so nothing else should need to change. I should still search for named arguments like `Model1:` to be sure. `BoneTransforms` keeps its capitalisation for now so the scope stays narrow. In the other files I'm also tidying a stray `;;` and the odd local `outOFHERE`. Beffect has neither of these in the lines I'm editing. A test doesn't add much here. Rebuilding, plus a check that the boxes and spheres for a known model come out the same as before, should be enough.